Toggling the absolute/relative reference mapping range switch corrupts values: the threshold fields currently on screen get saved into the newly selected range kind instead of the one they were entered for. Switching modes should keep each range kind's values intact and show the matching values afterward.

Right now bt_ReferenceMappingRangeIsAbsolute_StateChanged writes the new state into Parameter.ReferenceMappingRangeIsAbsolute first and then calls UpdateDataToParameter. The old comment admits the consequence: the write-back sees no mode change and stores the threshold fields in that mode's range. But those fields still hold the numbers entered under the previous mode. So a relative threshold lands in the absolute range, or the other way round. Nothing afterward refreshes the controls either, so the screen keeps showing the stale numbers.

I'll swap the order. UpdateDataToParameter runs while the stored flag still has the old value. Only then do I assign the new flag, and then I call UpdateDataFromParameter so the fields show the values for the chosen range kind. I'm not patching the write-back to guess the old mode, because the stored flag already carries exactly that information until I change it.

The sibling control has the same handler for min/max fields, built on the copy-in-UpdateDataToParameter idea. It needs the same reordering. I should check that its UpdateDataToParameter does not rely on the flag already being set on the copy.

A test should enter a value, toggle the mode, and assert two things: the previous range kind kept the value, and the other kind's value is unchanged and displayed.